Resolving a child row to its parent rows through a data relation gives wrong or empty results when the child's key columns are named differently from the parent's. The filter should match parent rows on the child row's own key values, for single and multi-column keys.

For each column of the relation, the code builds a DataTable filter term of the form "parentColumn = 'value'". It reads the value as row[parentColumn.ColumnName], but the row here is the child row. That only works when the child and parent key columns share a name. Otherwise it throws, or it picks up an unrelated column that happens to have the same name. The value has to come from the matching child column, relation.ChildColumns[i], paired by index with relation.ParentColumns[i]. Quote doubling stays as it is, so O'Neil still becomes 'O''Neil'.

While I'm here, I'm also changing how the separator is added. Instead of appending " AND " after a term when i is below the last index, I'll add it before a term whenever builder already holds text. That way the separator no longer depends on every iteration emitting a term. I still need to check that builder starts empty for each lookup, otherwise a leading " AND " would leak in. A test should use a relation whose child key column has a different name (for example ParentId pointing to Id), a two-column key, and a value containing an apostrophe.